Finished timers are never removed from the TimerPool, so the pool's list grows without bound and every finished timer keeps being updated each tick. Completed timers should drop out of the pool after they fire, while the remaining timers keep ticking normally.

Right now TimerPool's update loop iterates Timers directly and calls Update on each TimerUnity. Once a timer's EndTime passes it runs DoneAction and marks itself done. Nothing ever removes it, so the comment in TimerUnity says a done timer stays in the list. Since m_bDone is never reset, those entries are dead weight that gets revisited forever. I want to clear out done timers once the tick finishes. Removing inside the foreach would throw, because the enumerator is invalidated. A DoneAction that adds or removes timers would break the loop the same way. So I iterate a snapshot from Timers.ToArray() and then call Timers.RemoveAll on the Done entries.

There is an edge case. A timer added from a callback during the tick is not in the snapshot, so it is first updated on the next tick. If it were already done it would still be dropped by the RemoveAll that same tick. That seems acceptable, but it is worth checking. The Pause early return still skips both the updates and the cleanup. The TimerUnity comment needs to say that a done timer leaves the pool. I should probably check whether other code keeps references to done timers or expects them to stay in Timers. A test should confirm three things: a fired timer disappears from Timers after its tick, DoneAction runs exactly once, and a callback that adds a new timer does not cause an exception.